In the Billing Configuration edit dialog, picking a contact or project from its dropdown lists does not hold: a press inside the dialog disturbs the open list and the pick. Both picks should stay in place, be saved with the row, and show in the list.

ModalInstance derives from ComponentBase, so the default event handling calls StateHasChanged after every handler it owns. Its handlers do little. The background mousedown marks a press. The click then either returns Task.CompletedTask or calls CancelAsync, which closes through Host, and Host renders. A mousedown that starts inside the dialog therefore redraws the instance. That redraw passes the dialog content its parameters again, which probably resets the select lists and their chosen items while a list is open. I want an event to leave the dialog alone.

I will make ModalInstance implement IHandleEvent so that HandleEventAsync only invokes the callback and does not render afterwards. Closing still redraws through the host. Changing only the select components would not help, because any content placed in a dialog gets the same extra parameter pass. One consequence: if a future handler on the instance needs its own redraw, it has to call StateHasChanged itself.

The test should open the row's dialog under the root component. For both selects, it presses the container, clicks it, picks an option, and checks the rendered selection. It then saves and checks that the stored contact and project match the picks and that the list row shows the project.